The social chat test checks only that a sent team message appears in the chat panel and in the main panel's chat strip. It never checks the speaker's head. I want it to also confirm that the sender's chat item displays the speaker's level, so a broken level display gets caught.

Right now the test in SocialJobTests sends "hello team" and steps until a Text under the chat content contains it. It then checks the same text in the PlayerMainPanel chat strip and moves on to private chat. Nothing looks at the avatar area of the sender's row, so the level label could stay blank or wrong and the test would still pass.

I'll add one assertion right after the strip check, while the team message is still the latest item. It reads the Level text under Head/Bg of Prefab_RightChatItemU001 and expects "2". The role in this scenario is probably level 2. ChatItem.cs around line 53 appears to fill that label, which I should confirm. I'm reading a fixed path with GameHarness.TextAt rather than searching all the text components. A search could match some other "2" in the panel, while an exact equality on one label pins the value precisely. The item name's U001 suffix assumes this is the first right-side item, which needs checking. No production code has to change.